When equipment parts are combined on a character, the combine step writes into whatever mesh the SkinnedMeshRenderer already holds. If that is a mesh asset shared with other characters, every one of them gets altered. Each model should combine into a mesh of its own and leave the shared asset untouched.

Right now the combine path creates a new Mesh only if m_SkinnedMeshRenderer.sharedMesh is null. In practice the renderer usually starts with the prefab's mesh asset in sharedMesh. That mesh is not null, so the combined parts get written straight into it. Every other instance using that asset then sees the merged submeshes. I'll keep a private m_CombinedMesh field that belongs to this EntityModelSkinParts instance. I create it once, reuse it on later resets, and assign it to sharedMesh each time. Using renderer.mesh to get an instanced copy is not an option: SkinnedMeshRenderer has no mesh property, only sharedMesh. An owned field makes it clear which mesh gets overwritten.

Whether m_CombinedMesh needs explicit destruction when the model goes away still needs a look. The test should set a distinct asset with one submesh on the renderer before ResetItems. It should then check that the renderer ends up with two submeshes while the asset still has one.